Audit activity logged from the Worker Profile page under Safety › Permit is filed against the generic Permit screen id. So when a worker profile is created or updated, the audit trail cannot tell it apart from other Permit screens. The Worker Profile save paths should record their audit entries under the Worker Profile screen, so that audit reports and filters by screen attribute these actions to the right place.

In this handler, both the update branch and the create branch call AuditHelper.CreateAuditActivityLog when ReturnWorkerProfileId is at least zero. Each call passes (int)Core.Framework.BaseFrameworkBE.SafetyScreenId.Permit as the screen id, followed by "Update" or "Create", a description built from the worker's first and last name plus an Id, and the fixed arguments 3, 2023, false. The problem is that coarse screen id. Permit is probably a parent grouping, so every Permit sub-screen's audit rows get lumped together. The fix is to pass the more specific SafetyScreenId.Permit.WorkerProfile in both calls and leave the action text, the description and the trailing arguments alone.

The companion Worker Profile page gets the same treatment across SetScreenTitle, its task-permission checks and its own audit calls. Other modules move to nested ids the same way, such as Incident.ResponsibleAction and CanteenScreenId.Master.CheckingParameterMaster. So I should follow that naming and not invent a local constant. I still need to check that WorkerProfile really exists under Permit in BaseFrameworkBE, that it casts to int, and that its value matches a screen row the audit and title lookups know about. Any remaining Permit references in these pages also need a look. A test should confirm that a create and an update each write an audit row carrying the Worker Profile screen id, with the "Create" or "Update" action and the same description as before.